The settings class covers only part of what the program needs. Settings such as the LGR folder, the INI file path, the output connection string, SSL use, refresh rate, whether to write to the database, the timestamp format and log retention have no typed accessor. A missing key surfaces only when something first reads it, as a bare InvalidOperationException for that one key, often deep inside a backend. I want every setting readable from one place, with the right type. I also want a startup check that names, in one error, every setting the selected PmacType (Cloud, Local or Classic) needs and the config file lacks.

Right now Configuration is an instance class in Tellano.PmacOPC.PmacConnection that implements IConfiguration. Each property creates a new AppSettingsReader and reads one string key on every access, with nothing cached. The names are inconsistent. PmacSiteDatabaseLocation reads "PmacDatabase", PmacDataLocation reads "PmacDataFolder", and webUsername, webPassword, convertLocalSystemTime and the other time options start with a lowercase letter. Every value comes back as a string, so any conversion falls to the callers.

The backends and the refresh loop need many more values than this. Those include the LGR folder for Classic, the INI file for Local, SSL for Cloud, plus the output connection string, refresh rate, write-to-database flag, timestamp format and log days. Reading them piecemeal means a misconfigured install fails late and one key at a time. I want a check callers can run once, early, that lists every missing key for the chosen backend.

I'll make the class static and give it PascalCase properties. PmacFactory.Create takes no arguments, and the tests drive everything by rewriting the app config file, so an injected IConfiguration instance adds nothing. A static reader matches how the settings are actually supplied. I'll rename PmacSiteDatabaseLocation to PmacDatabase so the property matches its key. The existing bodies can stay as they are. The new ones go through a small generic Read<T> helper, so WebUseSSL comes back as bool and RefreshRate as int. The namespace becomes ConfigurationManager, which shadows System.Configuration.ConfigurationManager. That is why the check must name the fully qualified type when it fetches AppSettings. CurrentDirectory is not a setting at all. It returns Environment.CurrentDirectory, which is where the logs folder and LastReadRefs.txt sit.

The check builds a required list in a fixed way. PmacType, RefreshRate, WriteToDatabase and TimeStampFormat are always needed. Cloud adds PmacDatabase, WebUseSSL, webUsername and webPassword. Local adds only IniFile. Any other value, including an absent PmacType, falls into the Classic branch, which requires PmacDatabase, PmacDataFolder and PmacLGRFolder. OutputConnectionString is required only when WriteToDatabase reads "true". A key counts as missing only if it is absent, so an empty value passes the check. The error is a ConfigurationErrorsException listing every missing key joined by commas. The check does not validate formats. A non-numeric RefreshRate, for example, will probably still fail only when Read<int> runs.

Other code has to follow. Every caller that builds a Configuration instance or depends on IConfiguration needs a look and a switch to the static members and new names. That includes PmacSiteDatabaseLocation becoming PmacDatabase and webUsername becoming WebUsername. IConfiguration itself may then be dead, and the Interfaces using in this file may become unused. PmacFactory or the program's startup should probably call CheckConfigFileFields before creating a backend.

Tests should pin down the required sets per backend. Removing PmacLGRFolder from a Classic config, IniFile from a Local one, or webPassword from a Cloud one should each produce an error naming exactly those keys. Dropping OutputConnectionString should fail only when WriteToDatabase is "true". A complete Classic setup, like the one ClassicPmacTests writes, should pass and read RefreshRate as an int. Because app settings are process-global, these tests must rewrite the whole config file each time and run serially, as the test environment already arranges.